The plug-in's test suite only checks that services resolve and that the container is disposed on stop. It never shows that, once the plug-in stops, it no longer reacts to orders whose comment holds a command. Stopping should also end order handling, and the test should prove it. The scenario tests also need a shared way to re-read an order and to wait, with a deadline, for the plug-in to act on it.

The lifecycle test loads the plug-in, resolves IOrderStatusService, disposes it, and then only checks that the container throws ObjectDisposedException. Order changes now reach the testing scripts through OrderChangedHandler. It subscribes to INotificationService.OrderChanged on the task pool and calls StartTestingScript for each order. If that subscription outlives the container, a command comment would still be acted on after stop, and nothing would catch it. So after disposing, I create an order commented "%_example_script", sleep for a while, and assert that the comment is unchanged. A running handler would strip the command from it. I rename the test to say that the handler stops too. A fixed sleep is crude, but the thing being proven is that something never happens, so there is no condition to poll for. The delay needs to be long enough for the task-pool hop.

The new scenario tests need two helpers on LoadedPlugin. Current re-reads an order by Id through Front.GetOrderById, because the IOrder handed out at creation is probably a snapshot. WaitUntil polls a condition every 100 ms and fails the xunit assertion with a message once the deadline in seconds passes, so a stuck scenario fails the test instead of hanging. These helpers need System.Threading and Resto.Front.Api.Data.Orders imports.